The HBDYG merge dialog does nothing when you use it. It does not open on the sixth tab as intended. The Close button does not close it. Ticking Check1 does not enable Check2 or ComboBox1. The run button does not perform a merge. The dialog's event procedures need to respond to the form and its controls again, so the merge tool can actually be used.

The handlers in this part of the partial class look complete. HBDYG_Load sets the icon, selects tab index 5 and clears Isload. CloseButton_Click calls Me.Close. Check1_CheckedChanged toggles Check2 and ComboBox1. RunButton_Click calls ExecuteMerge. None of them carries a Handles clause, though, so unless something adds the handlers at runtime, and that still needs a look, nothing invokes them. I am wiring each one declaratively with Handles MyBase.Load, CloseButton.Click, Check1.CheckedChanged and Button3.Click. The run handler is named RunButton_Click, but the run control is probably Button3, so I have to confirm that in the designer file. Renaming the method isn't necessary.

The other half of the class changes alongside this. It gets a Handles Me.Activated clause on HBDYG_Activated, declares 暂停刷新, and supplies ExecuteMerge, 超级合并, 按步长合并 and 带条件合并. That way the calls from these handlers resolve. If the designer also attaches any of these handlers with AddHandler, each event would fire twice, so I must check for that. A test should open the form and confirm it lands on the sixth tab. It should check that Close closes the form, that toggling Check1 changes Check2.Enabled, and that the run button reaches ExecuteMerge exactly once.